The dialog that edits a person (a typed-in name or a chosen user, plus a role) still carries a mode in which no role is asked for. When the role is off, the saved element silently keeps the discipline name of the element being edited. No caller uses that mode. Every caller asks for the role. The unused branch makes the save logic and the warning text harder to follow and keeps state that nothing needs. The form should always ask for and require the role. It should refuse to save without a name or user and a role, and it should say both are needed.

Today PopulateForm stores the element, the livre flag, the comFuncao flag and the no-choice text, and it shows or hides lblFuncao and cmbFuncao according to comFuncao. On save, a missing role only counts when _comFuncao is set. The warning appends " e a função." or just "." depending on the flag. The new DTOElemento takes either the chosen role or _elemento.NomeDisciplina. That fallback is the only reason _elemento is kept at all. Since every caller passes comFuncao as True, the False branch is dead. The kept element serves only that branch.

I could drop the comFuncao parameter from PopulateForm entirely. That would mean touching every caller and other files, and the same cleanup elsewhere keeps parameters in place and only documents that every caller passes the same value. So I keep the signature and ignore the flag. The summary will note that every caller asks for comFuncao. I remove _elemento and _comFuncao. I also stop setting the Visible property of the role label and combo, because they must always show. This probably relies on their default visibility, which I should confirm in the designer setup. The elemento parameter becomes unused inside the method. That is acceptable for now, and it keeps callers unchanged.

Edge cases to check. The role combo starts with textoEscolher as its first item, and choosing it turns funcao into "". That case must still be refused. A role typed into the DropDown-style combo must still be accepted as the role. In livre mode the idUtilizador stays 0 and the name comes from txtNome. Otherwise the name comes from UserNameCache for a positive id, and an empty name still blocks saving. The OnValidatingElemento hook still runs on the new element after those checks.

A test should pin down the following. Saving with a name but the no-choice role shows the warning. In livre mode the text is "Tem de indicar o nome e a função.", and otherwise "Tem de escolher um utilizador e a função.". Saving with both a name and a role builds a DTOElemento whose third value is the role and not any discipline name. It also sets ElementoLivre to match livre. The role controls stay visible after PopulateForm.